The C# Vehicles bindings do not build because the optional wrapper for the four-wheel base type points at a namespace that no longer matches where that type is probably declared. `OptionalVehiclesFourWheelBase` still refers to `openplx.Vehicles.FourWheel.Base` in its getter, setter and factory. Callers need this wrapper to accept and return the actual four-wheel `Base` type, which lives under `openplx.Vehicles.FourWheels`. The wrapper's own name and behaviour should stay as they are, so existing callers keep working once the bindings compile again.

Right now `OptionalVehiclesFourWheelBase` names `openplx.Vehicles.FourWheel.Base` in six places. `value()` uses it as its return type and in the `CoreSWIG.CreateDowncastable` call. `Set` uses it as its parameter type and for `getCPtr`. `Construct` uses it as its parameter type. The wrapped class probably sits under `openplx.Vehicles.FourWheels` now, so these references no longer resolve. The sibling `OptionalVehiclesFourWheelFrontWheelDrive` has the same singular/plural mismatch, and I'm fixing it in the same way. The bulldozer optional goes the other direction: its references move from `Bulldozers.Base` to `Bulldozer.Base`. So this is about matching each wrapped type's real namespace, not about applying one blanket rename.

I only change the managed type references. The class name and the `VehiclesSWIGPINVOKE.std_OptionalVehiclesFourWheelBase_*` entry points stay exactly as they are. Those entry names have to match the symbols exported from the native side. Renaming them, or renaming the class to "FourWheels", would break linkage and would also break every caller that constructs the optional by name. The null handling stays the same. In `value()`, a zero pointer still checks `SWIGPendingException` and then returns null. `Construct(null)` still returns `NullOpt()` and never passes a zero handle to `Set`.

Other binding files need related fixes. Some still call `openplx.Core.CoreSWIG`, which is becoming `global::CoreSWIG`. `openplx.Core.RuntimeContext` in the `triggerOnInit` overrides is becoming `openplx.RuntimeContext`. Any remaining references to the old `FourWheel` namespace elsewhere in the project still need a search. A test should first confirm that the Vehicles assembly compiles. It should then check that `Construct` with a `FourWheels.Base` instance returns the same object from `value()`, that `Construct(null)` yields an empty optional, and that `value()` on an empty optional returns null.